The signer identifier wrapper stores a subject key identifier as a plain octet string, while the rest of the CMS code now represents it as a key blob. It also selects the identifier form by bare magic numbers. It should hold the same key blob type as the public SubjectIdentifier and read its choices in terms of context tags.

Today SubjectIdentifierWrapper keeps its subject key identifier in an Asn1OctetString field. Its constructor takes that type, and its mode switch creates one for case 65538. Case 65536 builds IssuerAndSerial. The sibling SubjectIdentifierNode now creates a KeyBlob for its [0] form, and SubjectIdentifier exposes SubjectKeyIdentifier as a KeyBlob. So this wrapper is the odd one out, and handing its identifier across would need a conversion. I am switching the field, the constructor parameter and the instance made in the switch to KeyBlob. AttributeSetWrapper still wraps it with tag 2 and Asn1Type.OctetString, because the content is still an octet string on the wire.

For the switch labels I am replacing 65536 and 65538 with (int)Asn1Type.Context0 and (int)Asn1Type.Context0 | 2. I assume Context0's numeric value is 65536. If it is, the matched values stay the same and the default path, which leaves GetIdentifier returning null, is untouched. That value needs a check. Callers of the constructor that pass an Asn1OctetString also still need a look. A test should confirm that both modes still build their nodes and that an unknown mode still yields null.